The shared DIN 18599 data model now stores the heating operating modes, air-tightness class, demand-controlled ventilation mode and heating automation class as short codes from its common enumerations, not as the calculator-specific enum types. This P1 calculator still assigns and compares those fields through its old enums, so it no longer fits the model. It needs to build against the current model and keep producing the same reference-building and zone results: the same operating modes, the same air tightness, the same n50 handling, the same ventilation flags and the same automation-dependent factors.

Today the calculator works with its own enum types. It sets `enumOperationModeHeatingOperatingTimes` and `enumOperationModeHeatingNonOperatingTimes` to `IntensifiedHeatingAccrodingToPhysicalRequirements` or `MeintainRoomTemperature`. It forces the reference zone's `enumAirTightness` to `AirTightness.Best` and checks for `AirTightness.InputValue` to take `fn_50_design` directly. It compares the profile's demand-controlled ventilation mode with `BypassToAtLeastReferenceValues`. It tests the heating automation class against `EMS_Advanced`, and it indexes `DeltaTheta_EMS` and `f_adapt` with `EMS_Basis`. The model fields are now short codes, so every one of these assignments and comparisons has to use the shared values.

The sibling calculators are being moved the same way, and I want to follow their pattern. For the two operating-mode fields they write the literals 2 for the intensified or continuous case and 1 for the maintain or normal case. I use the same numbers so all calculators agree on the codes. For the other fields I cast members of the shared enumerations to short. Keeping thin local aliases would only hide the mapping and let it drift. The correspondences are: Best becomes `AirTightness.Category_I`, InputValue becomes `AirTightness.Measured`, BypassToAtLeastReferenceValues becomes `PossibleModeDemandControlledVentilation.Applicable_DesignValues`, EMS_Advanced becomes `AutomationClass.ClassB`, and EMS_Basis becomes `AutomationClass.ClassC`.

The ordered comparison needs the most care. The automation branch uses `>`, so it depends on how the shared `AutomationClass` is numbered, not only on names matching. I still need to confirm that "greater than ClassB" picks out the same classes that "greater than EMS_Advanced" did. A sibling calculator compares against ClassC for what reads as the same rule, so that difference needs a look before I trust it. The residential path has a similar risk. `(int)AutomationClass.ClassC` must land on the same slot of `DeltaTheta_EMS` and `f_adapt` that `EMS_Basis` did, or residential zones quietly pick up different setback values.

The branching itself stays as it is. A room height of exactly 4 still falls into the maintain branch, because the test is strictly greater than 4. Profiles other than the EFH and MFH IDs still keep the modes copied from the zone input. Only InputValue/Measured takes the design n50; every other class still goes through the parameter lookup. Some comments, such as the one about overwriting with "Best" and the one about the "EMS_Basis entries", will name the old members after the switch. I should reword them so they match the new codes.

Other places need the same work. The other P1 calculators are already being adapted. Anything else in this project that reads these fields, like reporting or export code, probably needs the same casts. I also need to check that the UserProfile arrays are still sized by the shared automation enum.

Tests should pin down the reference-building operating modes: 2 above 4 m, 1 at exactly 4 m and below, 2 for the EFH profile, 1 for the MFH profile, and unchanged input modes for other profiles. They should check that the reference zone ends up with the Category_I code. A Measured zone should take `fn_50_design` unchanged. A profile marked Applicable_DesignValues should set the FRLT, FC and air-volume flags. A non-residential zone with adaptive setback should get 1.35 or 1.20 only above the automation boundary. Residential zones should read the same `DeltaTheta_EMS` and `f_adapt` entries as before. Comparing full results against a stored baseline would catch any mapping that shifted.